The routine that fetches a text fragment by numeric id from the string table has a name that says nothing about what it does. Every trace line in the dungeon-list parser, and in the other packet parsers, calls it, so the name is repeated all through code that is already hard to read. I want the lookup to have a plain, descriptive name everywhere it is used, with no aliases hiding it. The parsers must produce exactly the same trace text and the same parsed values as before. This is only about making the code easier to maintain.

The dungeon-list parser builds a running trace in code_fx_fb_list as it walks the MemoryStream. Each time it enters a top-level key, a sub-record, a nested item or a field, it appends a fragment looked up by a fixed id, such as 308720 or 308810, then the stream position or a decoded number, then another fragment. It reaches the same lookup once more to append the separator after each dungeon's direction text. All of these go through StringTable.eh1msj65w. The name is unclear and tells a reader nothing, and in these long concatenations it makes it hard to tell the table lookups apart from the real data, like num10, num14 or empty3.

The fix is a rename of the lookup to GetString, with every call site updated to match. I am not changing the ids or the order of the pieces, and the one literal fragment, "-含子类型块 : ", stays as it is. The ReadByte and Seek logic, the loop bounds and the checks against num7 and num9 keep their current form. The id arguments stay exactly the same, so each call still returns the same entry as before. Only the name of the call changes.

I thought about wrapping the old method in a new helper, or adding a using alias per file so the call sites get shorter. The rank file already does the second of these with LE_ pointing at StringTable.StringTable. That only spreads the lookup across more names. Another reader then has to resolve the alias before they know what a call does. So I am removing the LE_ alias and calling the class directly. The other parsers reach the table as StringTable.StringTable or through GameData.GameText, and those sites get the same new method name. I am not forcing them all onto one access path in this change. That would be a separate decision, and it probably needs a look at how the namespaces resolve in each file.

The risk is almost entirely at compile time. A call site that is missed will fail to build, because the old name no longer exists. That is the outcome I want, instead of a silent fallback. If some code calls the method through reflection, by its name as a string, the compiler would not catch it. I still need to search the project for that. I also need to check that removing the alias does not leave StringTable ambiguous in the rank file. That file's lines refer to StringTable.GetString, while others qualify it as StringTable.StringTable. Whether the short form binds to the class depends on that file's namespace and using directives, and I have to confirm it before relying on it.

Besides the files already touched, every other parser that builds a trace the same way needs the same update. The definition of the method itself must be renamed too. The table's contents and its indexing stay as they are. I am not reading or interpreting the stored entries as part of this change.

A useful test feeds a fixed byte stream through the dungeon-list parser and the other affected parsers. It should then compare the full returned trace, the reward accumulation and what is written into DataGameUser.FB.map_dire against output recorded before the rename. The comparison should include a stream where num7 or num9 is not 5, so the diagnostic lines that fire only in that case are covered. A clean build confirms that no old call sites are left.